After layouts are sent or retrieved, the notification mail is still addressed through the old Solrelio mailer methods, but vendor notifications should now go to DPI. This file also still imports the DataRepoEx data-service and model namespaces, which no longer seem to be needed. It should notify DPI after both operations and drop those stale references.

Today, once the sender has pushed layouts, and again once the loader returns from LoadLayouts, this window calls Mailer.MailToSolrelio_LayoutsSended and Mailer.MailToSolrelio_LayoutsLoaded with CurrentSociete and the count. The comments say the mail goes out whatever the count, zero included, and I keep that ordering: the mail call stays ahead of the layoutsCount > 0 check. The change I need is to point both calls at the DPI variants with the same arguments. The Mailer methods probably need renaming or adding too, and any other callers still need a look. I choose the matching MailToDpi_ names rather than adding a recipient parameter, because the current API is already split per recipient.

The DataRepoEx.DataServices and DataRepoEx.Models usings look unused. The new tests refer to DataRepository and Societe in the RptExchange namespace, so those types probably live there now. The build will confirm that. Tests should cover the zero-layout path. SendLayouts should return 0 when the layout folder is missing, and the mail should still be sent in that case.